In the main window's View menu, the Min, Max and Average interval items are greyed out for a record that holds only minimum, average and maximum values, although there is something to choose between. They should be enabled exactly when the shown chart's record holds that group plus another group. The Zoom item should toggle zoom on that chart.

The check that decides whether an interval filter is offered builds an inverse type. It takes the complement of the requested type and masks it with the four kinds: CycleByCycle10, CycleByCycle12, Interval150 and Interval180. It then requires the record to contain both the requested type and that inverse. This works for the four kinds. The main window's min, average and maximum groups are not among them, so their inverse is probably the whole four-kind mask. A record with only min, average and max data then fails the second test, and the menu item stays disabled. I keep the four-kind mask when the requested type overlaps those kinds, and otherwise mask with IntervalTypeFilters.AllIntervals. I should confirm that AllIntervals covers the min, average and max groups. I don't simply switch to AllIntervals everywhere, because then CycleByCycle10 would count as filterable against min data, and that changes the existing behaviour.

A type the record lacks, such as "average on", must stay disabled. A record holding a single group must stay disabled too, since there is nothing to filter between. The test opens Chart.pwv and checks the U channels. It asserts that Min and Max are enabled and "Average (on)" is disabled. It also checks that clicking Zoom twice turns the active analyzer's IChartState.Zoom on and then off.